Several demo screen scenarios for the medication-type and term-end pages open the wrong view. The "prn", "ozet", "bakanlik", "takvim" and "aile" scenarios pass their tab as `bolum`, and the "tum" scenario passes its value as `sekme`. So the captured screens probably show the default view, not the one each scenario is named for. The scenarios should pass the parameter names the pages actually read, so that every named scenario lands on its intended tab or slice and the demo screens stay trustworthy.

In `EkranSenaryolari`, each `EkranSenaryosu` pairs a scenario name with a route and an anonymous object of parameters. For `s:ilac-turu` and `s:donem-sonu`, the prn, ozet, bakanlik, takvim and aile scenarios send the tab under `bolum`. The "tum" scenario sends `sekme = "tum"`. I believe the pages select their tab from `sekme` and treat "tum" as a value of a separate filter named `dilim`. If so, the `bolum` keys are ignored and every one of these scenarios renders the default tab, while "tum" is read as a tab name that probably does not exist.

The fix is to rename the keys in the scenario definitions, not to make the pages accept `bolum` as an alias. An alias would keep two names for one concept in the query string. The page parameter names are the contract, and the scenarios are the side that drifted. So prn, ozet, bakanlik, takvim and aile move to `sekme`, and "tum" moves to `dilim`. The onayli-ay scenario keeps its computed `ay` value and only changes `bolum` to `sekme`. The "bakim-turu" scenario with `blok = "A"` stays as it is.

I still need to confirm in the page handlers that `sekme` and `dilim` are the exact names read, and that "tum" is a valid `dilim` value. I should also search for any other place that still emits `bolum` for these routes. A useful test opens each scenario and asserts that the active tab or slice matches the scenario name, so a silently ignored parameter fails.